ConnectionStatusCombiner guards status reads and source-list changes with a lock, but DisconectAll does not. It can race with concurrent additions or status reads and corrupt or mis-iterate the source list. DisconectAll should be serialized with every other access to the sources.

At present, DisconectAll walks mySources, unhooks OnKitConnectionStatusChanged from each source's ConnectionStatusChanged, and then clears the list. None of this happens inside the lock on this instance, and the class comment says so outright. Everything else that touches the list or computes the combined status and text does take that lock. So if another thread registers a source during the foreach, the enumeration can throw. A source added between the unhooking and the Clear would be dropped from the list while its handler stays attached. A reader holding the lock can also see a half-torn-down list.

The simplest consistent fix is to put both the unsubscribe loop and the Clear under lock (this), matching the rest of the class rather than adding a separate lock object. The lock on this instance is probably reentrant if a status event fires on the same thread during unsubscription. Events raised from other threads into OnKitConnectionStatusChanged still need a look, in case that handler takes the lock and a source raises synchronously while holding its own lock. The class summary should drop the sentence excluding DisconectAll. A test should run DisconectAll concurrently with source registration and status reads. It should assert that no enumeration exception occurs and that no source is left subscribed after the list is empty.